The helicopter commando gremlin bullet decides which units it can hit by collision category. The category for ordinary ground units is being renamed to say "ground" explicitly. The bullet must keep hitting ground, flying, low-flying and low units after the rename.

Right now the hit check in BAI_直升机敢死队小鬼子弹 rejects a target when its 判断_碰撞类型 is none of 普通, 飞行, 低空 or 低矮. Before that it rejects dead targets, same-faction targets and undetectable ones, and after it, targets in a different 判断_行. Other files are probably renaming the 单位_碰撞类型 member for regular ground units from 普通 to 地面. If that happens, this reference no longer compiles, or it silently stops matching ground units. So I switch the comparison to 地面 and update the comment to say "ground". The other three categories and the remaining checks stay as they are.

I could keep 普通 as an alias with the same value in the enum, but that leaves two names for one category. Updating every caller is cleaner. Other scripts that still compare against 普通 need a search, and so do serialized data or inspector values that store the enum by name. A test should confirm that the bullet still hits a ground unit in the same row and still ignores any collision type outside the four accepted ones.